When a user stops a domain backup from the backup page, it reports the same success message as a finished backup, even though the stopped backup is dropped and nothing is created. The page should say the backup was stopped and keep its state current.

In the page's status switch, the Stopped case falls through into Completed. That means a stopped backup shows the completion message and the elapsed time measured to StopTime. This is misleading, because the worker drops a stopped backup rather than keeping it. I want Stopped to have its own branch. It sets msgLabel to say the backup of state.DomainName was stopped and calls FillList, so the list no longer shows a backup that is going away. It then sets Timer.Enabled from isBackupLocked. The worker may still be deleting the backup, and while the lock holds, polling has to go on so the page catches the final state. I prefer this over reusing the Completed branch with a different message. The two outcomes really do differ, and a shared path would keep implying success.

Separately, the worker's cancel path in another file now ends in Canceled instead of leaving the state stuck at Cancelling. I should check how this page handles Canceled and Cancelling. A test should check the stopped message, that the list is refreshed, and that the timer stays on only while isBackupLocked is true.